For sawn lumber, the LRFD adjusted compression design value parallel to grain, F'c, currently comes out wrong whenever the size factor Cf is not 1. The displayed equation reads F'c = Fc · Cm · Ct · Cf · Ci · Cp · Kf · φ · λ, but there is no way to supply Cf and it never enters the result. The printed working also shows Ct twice and Cf never. LRFD compression results for sawn members should include Cf per NDS Table 4.3.1. The printed substitution should match the equation so that designers can check the numbers by hand.

Right now GetLRFDfPrimeCTable4_3_1 takes fc, cm, ct, cp, ci and lambda. It multiplies fc.psi by cm, ct, ci, cp, the Kf and φ constants (kept equal to the FPrimeC LRFD row in GetTable_4_3_1) and lambda. The eq string advertises Cf, and a comment in the code admits the product lacks it. The substitution text built in sbResult has the same gap: after Cm it appends ct.val, then appends ct.val a second time in the slot where Cf belongs. So both the value and the printed working leave out the size factor. The ASD counterpart does receive a cf argument, so this looks like an oversight that affects only the LRFD path.

The method cannot compute Cf on its own, so the fix is to give it a cf parameter and multiply it in. I'll put cf straight after ct, matching the order of the equation string (Cm, Ct, Cf, Ci, Cp). That means the factor order differs from the ASD method's parameters, where cf comes after cp. I'll keep the ASD signature as it is rather than reshuffle it. The stale comment about the missing Cf goes away. The second ct.val in the substitution string becomes cf.val, so the printout has one entry per factor.

Adding a parameter in the middle of the list breaks every existing caller. Any caller that passed six positional arguments would no longer compile, so each one needs a look and an update. The zero-argument overload in this file builds zeroed UnitLess values. It needs its own cf, passed in the new fourth position. I'll search the project for other callers of GetLRFDfPrimeCTable4_3_1, since any outside this file probably need the same update.

A test should call the method with values that make each factor distinguishable. I'll use Fc 1350 psi, Cm 1, Ct 1, Cf 1.1, Cp 0.5, Ci 1 and λ 0.8, and assert that the result equals 1350 × 1.1 × 0.5 × 2.4 × 0.9 × 0.8. If Cf were dropped again, the result would miss that expected value by a clear margin.